The help desk part of the My Projects view model, its user control and the tests that drive it still carry names with an unclear "222" suffix or vague wording: TreeViewTeams222, SelectedItemChanged222, GotFocus222, ProjectSupportLabelModels222, LastUpdatedDocumentsItemModels222, plus a misspelled InitializeLastUpdatedSupportTsksItemModels. These names do not say what the members are for, and they make the code hard to read and search. Each member should get a name that says what it does, with no change in behaviour, and the tests should keep passing.

Today the help desk control wires TreeViewTeams222.SelectedItemChanged to SelectedItemChanged222 and FindProjectTextBox.GotFocus to GotFocus222. The view model exposes ProjectSupportLabelModels222, and the information panel keeps LastUpdatedDocumentsItemModels222 together with _tasksCache222. Apart from TreeViewTeams222, none of these names says that it belongs to the help desk, the team tree or the find-project box. I want to rename them to TreeViewTeams, TeamSelectedItemChanged, GotFocusFindProject, HelpDeskSupportLabelModels and LastUpdatedSupportTaskModels, and rename the backing fields and initializers to match. I am not restructuring anything. The getters keep their odd habit of replacing the collection on every read, with a re-sort and, for the task list, a trim to 111 items. Callers depend on that, so a rename should leave it alone.

The test is the tricky part. It reaches these members by string through reflection: GetField("TreeViewTeams222"), Raise(helpDesk, "SelectedItemChanged222"), and a property read by name. The compiler will not catch names that go stale there, so I have to update every string literal in the test by hand. TreeViewTeams is a XAML-generated field, so the x:Name in the XAML has to change as well. Any binding that uses ProjectSupportLabelModels222 or LastUpdatedDocumentsItemModels222 by path probably needs a look too. The existing help desk test should still pass unchanged in behaviour: choosing a team, a project and a label, then saving the task.